Two places in the programmer form build a `SerialPortForm.callbackDelegate` by hand around `serialCallback` before every `sForm.send` call. That is verbose boilerplate. Passing the handler directly would make the send calls shorter and easier to read, and the behaviour should stay exactly the same.

Right now the single-byte command sender and the 16-byte page writer each declare a local `r` set to `new SerialPortForm.callbackDelegate(serialCallback)`. They then call `sForm.send(sBuffer, 1000, r)`. The local exists only to wrap the method group. C# converts a method group to a compatible delegate type implicitly, so `sForm.send(sBuffer, 1000, serialCallback)` produces the same delegate with the same target and the same 1000 timeout. The explicit construction adds nothing except noise.

I'll pass `serialCallback` directly at both call sites and drop the locals. The comment about the shared handler and common timeout stays. The one thing to confirm is that `send` has no overloads whose delegate parameter types could make the method group ambiguous. If it did, the compiler would reject the call rather than pick the wrong one. No other code needs to change. A check only needs to show that signature reads and page writes still reach `serialCallback` with responses as before.